HttpAsyncResultManager keeps its set of incomplete abortable results in a Set<IAsyncResult> collection. Its bookkeeping of enlisted results should be held in the framework's standard hash-set collection instead, with enlisting and tracking behaving the same as before.

HttpAsyncResultManager holds a static incompleteAbortableResults field typed Set<IAsyncResult>. EnlistResult creates it lazily under syncLock the first time a result is enlisted. At that same point it starts the polling thread through Singleton<Toolkit>.Instance.CreateThread, and that thread never exits. I want the field to be a HashSet<IAsyncResult> from System.Collections.Generic. That means adding the using directive and changing both the declaration and the construction. The lazy creation, the lock and the one-time thread start stay the same.

What still needs a look is every other place in this class that touches the field, such as adds, removes and iteration in the polling loop. The methods Set exposed may differ from HashSet's, for example in Add's return value or in enumeration while locked. Other code in the project may also still use Set and need the same switch. A test should enlist several results, check that each is tracked once, and check that the polling thread is started only on the first enlistment.